The engine's snapshot builder turns Kelvin into Celsius by subtracting an offset taken from an engine-side thermal constants holder. The same conversion is needed elsewhere, for example when snapshots are validated against contract types, and keeping the offset in more than one place invites drift and confusion. Every Celsius field the engine reports should use the one shared Kelvin/Celsius offset that the rest of the code base uses. Reported values must not change: each Celsius reading must still equal its Kelvin source minus the same offset.

In `SimulationEngine`, the snapshot builder fills many Celsius properties by taking a Kelvin temperature from the zonal state and subtracting `ThermalConstants.CelsiusKelvinOffset`. These include `TemperatureC`, `FinalSuperheaterOutletTemperatureC`, the two combustion-air temperatures, `StackTemperatureC`, the four economizer and four air-preheater stream temperatures, `EvaporatorGasInC`, `EvaporatorGasOutC` and `FlameTemperatureCapC`. The arithmetic is correct. The problem is where the offset comes from. It is a constant in an engine thermal holder, and code outside the engine probably needs the same conversion too, such as contract-side types and the snapshot validator working with `Sollania.Contracts.Thermal`. I want a single shared definition that all of them use.

The fix is to make every one of these subtractions use the shared conversion constant, `ThermalUnitConversions.KelvinOffsetFromCelsius`. I considered switching to a helper method such as a `ToCelsius` function, which would read more cleanly. I am not doing that here. Changing only the constant keeps each expression's form unchanged, so a reviewer can see that nothing numeric moves. It also keeps the nullable stack case simple. That field still checks `MaterialTemperatureKelvin.HasValue`, subtracts the offset from `.Value`, and otherwise returns null, so a missing measurement still reports as null and never as a negative Celsius number.

Some nearby fields are deliberately left alone. `EconomizerApproachC` is the gas-out temperature minus the feedwater-out temperature, both in Kelvin. A temperature difference is the same in Kelvin and Celsius, so it never had an offset and must not get one. `FurnaceTemperatureC`, `WallTemperatureC`, `WaterFeedTemperatureC` and `DomeShellTemperatureC` come straight from `_plant` values that already hold Celsius, so they also stay as they are. I need to check that I touch only real Kelvin-to-Celsius conversions. Applying the offset twice, or to a difference, would shift readings by several hundred degrees and could go unnoticed in a large object initializer.

Whether this is a pure refactor depends on one thing: the shared constant must have exactly the same value as `ThermalConstants.CelsiusKelvinOffset`. I have to confirm that before switching, rather than assume it. The sign also matters. The name says it is the offset from Celsius to Kelvin, and it is subtracted from a Kelvin value, which matches the old use. If it were defined as a negative number, every reading would be wrong.

Beyond this file, the engine probably uses the old constant elsewhere, in zonal models, plant code and perhaps tests. All of those uses need to be found and moved over. Then I can decide whether to delete the old constant or have it point at the shared one during a transition. Keeping two independent literal definitions is the outcome I am trying to remove. I should also check that this partial class can see the namespace of the shared type, and add a using directive if it cannot.

For tests, I want one that builds a snapshot from a known zonal state and checks that each listed Celsius field equals its Kelvin source minus the shared offset. It should also check that `EconomizerApproachC` is still a plain Kelvin difference, and that `StackTemperatureC` is null when the flue-gas material temperature is missing. A small assertion that the shared offset equals the old engine constant would lock in that behaviour does not change while both exist. Existing snapshot regression tests should pass without any change to their expected values.